The info image's touch area lands in the wrong place on screen. It starts at the panel's pivot instead of its lower left corner, so taps that hit the visible panel can miss it, and taps beside it can register. The touch area should cover exactly the panel.

In OnGUI, touchArea is rebuilt on every GUI pass. It takes the screen point that Camera.main.WorldToScreenPoint gives for touchAreaPanel.transform.position, then uses the panel's rect width and height as the size. The transform position is the RectTransform's pivot, not a corner. A Rect built from that point has the pivot as its origin and grows away from it, so whenever the pivot is not at the lower left corner the area is shifted off the panel. A centred pivot would offset it by half the panel's size.

The RectTransform's local rect already stores that offset: rect.x and rect.y run from the pivot to the lower left corner, negative for a centred pivot. Adding them to the projected point moves the origin onto the corner and keeps the code simple. I could instead project the panel's world corners, but that means more work each pass.

This does assume the panel is not scaled relative to screen pixels. The width and height were already used unscaled, so that assumption stands. Whatever reads touchArea still needs a look to confirm it uses the same origin convention for the y axis.

A test should give the panel a centred pivot. It should then check that a point just inside the panel's lower left corner falls in touchArea, and that a point past the top right corner by half the size does not.